Several gameplay and UI scripts are hard to read because of vague names such as `result`, `num`, `component` and `v`, and because of hard-coded literals and pointless temporaries. I want these cleaned up for readability so later maintenance is easier, with no change in behaviour.

In this file the toggle listener takes a lambda parameter called `result`, which hides that it is the toggle's new on-state. Renaming it `isOn` matches Unity's own naming and the other toggle handlers I'm touching. The block-info loop first stores `m_BlockInfos.Count - 1` in a `totalCount` local that is used only once. It also reads oddly, since it holds the last index and not a count. Folding the expression into the `for` initializer gives the same start index, walks down to 0 as before, and reads like every other reverse loop in the codebase. The initializer is evaluated once either way, so whatever the loop body does to `m_BlockInfos` doesn't change the starting point.

The same pass goes over sibling files. There, `num` becomes `i`, `component`/`p` get meaningful names, and the 5000 and 1000001 literals are replaced with named constants. This is renaming, literal replacement and removal of a temporary, so no new test logic is needed. Existing behaviour tests of block selection and block-info filtering should pass unchanged.